When content types and member types are exported from an Umbraco source database, each custom property currently reports the property type's numeric id where its database type should be. A rich-text property therefore never reports a type such as Ntext. That wrong type then flows into any mapping that relies on it. Separately, the compositions found for a content type are taken from the wrong side of the composition relationship, so a page does not pick up its composition's properties. Exported properties should carry the database type of their data type, and compositions should resolve correctly.

The content type entity loads custom properties with a query on cmsPropertyType, selecting the id, the alias and whichever editor column the environment supports: propertyEditorAlias or controlId. It then builds each UmbracoPropertyInfo with dr["propertyTypeId"].AsString() as the third argument, where the database type is expected. The existing comment even admits the id is passed twice. The member type entity makes the same mistake. The real database type lives on cmsDataType.dbType, so I'll join cmsDataType on nodeId = pt.dataTypeId and pass dr["dbType"] instead. I'm using a LEFT JOIN rather than an inner join so that a property whose data type row is missing still appears. Its type will just come through empty via AsString on DBNull, which is probably what AsString yields; I should check that helper.

The composition lookup joins cmsContentType on childContentTypeId and filters on parentContentTypeId matching the requested alias. That returns the types that use this one, not the types this one is composed of. In cmsContentType2ContentType the composing type sits in the parent column and the consumer in the child column, so I'll swap the two. The member side already filters on childContentTypeId for its own relation, and its fixture with parent -2 and child 1300 fits that reading.

The tests need to change with the code. The content fixture wrongly stored the composition as (1100, 1102), and it has to become (1102, 1100). It also needs a cmsDataType row with dbType Ntext that bodyText points to, while the other properties keep a NULL dataTypeId so the left join is exercised. The content test should check both the editor alias and the DBType of bodyText. It should also check that metaTitle now comes through from the seo composition. The member test should check that bio reports Ntext and that @memberGroups keeps Nvarchar.